The CGI worker in MELDARIA.CommonLib.Net hands its work and results back to the owning thread's dispatcher: the per-tick send dispatch and the status, message, exception and web-exception callbacks. Those calls rely on a dispatcher overload that probably is not available on every WindowsBase implementation, such as the Mono one the new test suite is likely built against. The library should build and run there unchanged. Callbacks must still arrive on the dispatcher thread at normal priority, with host, status code, description, message and exception delivered intact, so the HTTP round-trip tests see the same results as before.

Today every marshalling call in this class uses the form of Dispatcher.BeginInvoke that takes the delegate first and then a params object array. The no-argument send dispatch passes only the ExecuteSendProcessDelegate. The four ICgiCallback forwarders wrap their arguments in an explicit new Object[] {...}. On the desktop framework that overload defaults to Normal priority. My guess is that the WindowsBase the new tests compile against only offers the priority-first overloads: (priority, delegate) and (priority, delegate, object arg, params object[] args). So I'll switch to those and spell out DispatcherPriority.Normal, which keeps the priority the code gets now.

The catch is argument handling. With the priority-first overload, the first payload binds to the single object parameter and the rest to the params tail. If I kept passing new Object[] {host, e}, the whole array would become one argument, and the handler would be invoked with the wrong arity. So each forwarder has to pass its values loose: host first, then code and description for the status and message cases, then recvMessage for the message case, or just the exception after host for the two error cases. They then line up with the ReceiveCgiStatusDelegate, ReceiveCgiMessageDelegate, CgiExceptionDelegate and CgiWebExceptionDelegate signatures. The send dispatch has no payload, so the plain (priority, delegate) overload fits. The comment about several dispatches pending per tick still holds, because the number of posts does not change.

Other places in the project that use the delegate-first overload probably need the same treatment, which still needs a look. The test should drive a real CGI round trip against a local HTTP listener while pumping the current dispatcher. It should assert that ReceiveCgiMessage delivers the echoed body as the message string. It should also check that a failing request reaches CgiWebException with a real WebException. That proves the argument order and count survive the marshalling.